The flying-craft and bird-route scene in GameWindow borrows gameplay tuning constants (DarkSpell, BaronLag, DragonSize, GhostGap, BarrelSize, DiggerScale, SnakeLongest, BiplaneSize) for its sampling counts, timings, stroke widths, shape sizes and colour channels. Those names have nothing to do with this scene. If anyone retunes one of them for gameplay, the craft's drawing or flight animation silently changes, or breaks. The scene's numbers should stand on their own, so that the scene looks and moves the same no matter how unrelated game constants are tuned.

The route-sampling code walks k from 0 to 120 inclusive. It turns k into a fraction of the route by dividing by DarkSpell, and it does the same when it builds the keyframes and finds the sample pair around stopAt. That only works if DarkSpell equals the loop bound and is a floating-point value. Nothing ties those two together except the current value of a constant whose name suggests it is a gameplay setting. The same coupling shows up elsewhere in the scene. BaronLag sets the upper bound of the barrel-roll delay, and it is also both the stripe StrokeThickness and the dash length. DragonSize sets the fold hold span and also the hull stroke width. GhostGap is the body rectangle's height. BarrelSize is the bulkhead stroke. DiggerScale is the window width. SnakeLongest is used as a colour channel, and BiplaneSize is the confetti dot radius.

The root problem is that shared named values are being reused for unrelated meanings. The names read as if they belong to other features, so nobody changing them would expect the craft to change. Whatever values they hold today, the craft's geometry is designed around specific numbers: a 30-unit body height that matches the -15 top, 1.4 for the stripes, 2.2 for the hull outline and fold hold, 1.6 for the bulkhead, 2.6 for the windows, 16 for the dark red and near-black channels, and 1.1 for the trail dots.

One option is to give each use its own well-named constant. That adds a dozen one-use names for what are essentially drawing coordinates, in a file that already writes every other coordinate, radius and colour inline: 98, -3.5, 0.6, the RGB triples and so on. Writing these few values inline keeps them consistent with their neighbours, and it keeps the shape data readable in one place. I'm leaving the constants themselves alone. Other code probably still uses them, and whether any become unused needs a check.

The fraction divisions need care. They must stay floating-point, so I write k / 120.0 and (k - 1) / 120.0. Integer division there would collapse every sample to 0 or 1. The inverse step, (stopAt - before) * 120, is fine with an integer literal, because stopAt and before are doubles. It must use the same 120 as the loop bound so that edge lands in [0, 1] between route2[k - 1] and route2[k]. The stripe thickness and the first dash entry happen to share a value, and I keep them equal on purpose rather than through one shared name. For the colour arguments, I'll confirm that Solid accepts the int literal 16 the same way it accepted SnakeLongest. It probably takes bytes, and constant literals in range convert implicitly.

The barrel-roll timing is also affected. roll is pause plus BirdBetween(0.8, 1.4), and out2 is clamped by folded + 2.2 against pause + hold - 0.3. With the values fixed, those windows no longer depend on outside tuning. The fold keyframes stay in order as long as hold leaves room, which is unchanged logic.

A test should check three things. The first is that the sampled route covers fraction 0 through 1 inclusive, in 121 samples. The second is that the interpolated stop keyframe falls exactly at stopAt * run, with position and heading blended between the neighbouring samples. The third is that the built craft's key shapes have the expected dimensions and stroke widths, for example the body rectangle at 176 by 30 and the stripe thickness at 1.4. Such a test would fail loudly if anyone reintroduced a dependency on outside constants.